Choosing "Insert below" or "Insert above" from the main menu in the MARC editor form crashes: those commands only work from a row's right-click menu. From the main menu they should insert relative to the row that currently has keyboard focus, so users can add fields without right-clicking.

Both insert handlers treat a MenuItem sender as if it always belongs to a context menu. They call GetContextMenu() and then read cm.SourceControl.Handle to find the row index with FindIndex. When the item lives on the main menu, GetContextMenu() returns null, and that dereference throws. The second branch, for a PictureBox sender, already handles the other entry point. So the gap is only in the MenuItem branch.

The simplest fix is to fall back to this.ActiveControl when there is no context menu and pass its handle to FindIndex. If there is no active control at all, I set pos to -1 instead of calling FindIndex. I still need to check how the rest of each handler treats -1. The same change goes into both handlers. The test should make the txt_data box of the 245 row the active control, invoke mnuInsertbelow_Click and mnuAbove_Click with the main-menu items, and assert that the field count grows by two.